If you restart a level from the pause menu, in either the first level or the mountain level, the reloaded level comes up still frozen and silent. This is because pausing zeroes the time scale and the audio volume. A restart should bring the player back into a level that runs and can be heard.

Pause in Controlmanager sets AudioListener.volume to 0 and Time.timeScale to 0. Its comment says only Resume or waitrestart puts the time scale back. Restart in both Controlmanager and controlmanager2 turns on the loding object, starts Application.LoadLevelAsync for scene "1" or "2", and then starts the waitrestart coroutine. I haven't confirmed what waitrestart does. If it resets time through a scaled wait, it probably never gets to run while the time scale is zero, and the volume stays at zero through the load in any case. Setting Time.timeScale = 1 and AudioListener.volume = 1 directly in Restart, before the load begins, fixes both managers and doesn't depend on a coroutine that may be blocked. The Pause comment should then name Restart instead of waitrestart.

The existing theory test already runs Pause and then Restart for both managers, with false giving "1" and true giving "2". I'll rename it to cover the new behaviour. Besides the loding and scene-name checks, it should assert that the time scale and the listener volume are both 1 right after Restart.